In the batch 0 sprite extraction, the local variables are called `cuts`, `counter` and `extraCuts`. These names don't say what the values mean. The boolean list is really a set of per-frame flags passed to `OptionalActions`. The integer list is passed to `Decode.CompiledSprite` as per-sprite palette indexes. Anyone reading or changing this code has to guess at their roles. Rename them so the intent is clear, and leave the extracted output exactly as it is.

Right now the code builds a list of 136 booleans (indexes 0 through 135), all false. It then sets to true every index from 1 stepping by 3 and every index from 2 stepping by 3, so only the multiples of 3 stay false. That list goes to `OptionalActions`. A second list of 45 zeros (0 through 44) goes to `Decode.CompiledSprite` alongside `colorTables`, so it is probably a palette selection for each sprite. The names `cuts` and `extraCuts` suggest slicing, and `counter` is just the list of indexes to flip. None of them fit those roles.

I'm renaming them to `batch0Flags`, `batch0FlagIndexes` and `batch0PaletteIndexes`. The prefix matches the "batch 0" output filename, so other batches can use the same pattern later. I considered folding the two loops into a single modulo check, but that would change the structure and not just the names, so I'm keeping the loops as they are. All the bounds, steps and values stay identical. Every use of the variables is in this block, so nothing else needs to change. A test, if one is added, should check that the batch 0 assets are byte-identical before and after the rename: same count, same file names, same bitmap contents.